The HUD's sprite-batch setup still uses the old blend-mode API, which the XNA 4.0-style framework the game is moving to no longer provides, so this HUD code fails to compile. The HUD should build again and keep the same straight-alpha transparency and draw order.

The HUD draw opens one sprite batch pass with batch.Begin(SpriteBlendMode.AlphaBlend). The comment there says that draw order in the pass is also the layering order. The newer framework drops SpriteBlendMode. Begin now takes a SpriteSortMode and a BlendState. I'll use SpriteSortMode.Deferred so sprites keep drawing in call order, which preserves the layering. For blending I'll use BlendState.NonPremultiplied rather than the look-alike BlendState.AlphaBlend. The newer AlphaBlend expects premultiplied alpha, and our textures and tint colours are probably straight alpha. Using it would likely give dark fringes or wrong translucency. The same form has to go into every other Begin call in the game, including bare Begin() calls, whose default blending changes too.

The Controls, Rendering.GUI and Common.Input usings look unused here. I'll drop them, but the build will confirm that. SaveStateMode also goes away in other files. Whether later draws still get the device state they expect needs a look. A check should confirm that translucent HUD elements look the same as before and stay layered in draw order.